The test for the ad-group entry dialog feeds one new group without a smartphone bid multiplier, so the common case where SS07_2 hands one over is never exercised. The test should cover a group with a multiplier set, so the add path and the error-list check it drives are pinned down for that input too.

The test AdGroupEntryDialog_AddsTheGroupAndTheErrorListReadsItsCheck builds a single AdGroupEntitiesDTO for campaign 501 with a name, UserStatus 1, KeywordMaxCpc 60 and TargetAll 1. This mirrors what SS07_2 passes through CoreLogic.SetAddGridDataSetAdGroup for one ticked campaign. BidMultiplier is left unset, so it probably stays at its default. Any handling of the smartphone multiplier on the add path or in the error-list check therefore goes untested here.

I am keeping the scenario and only giving the DTO BidMultiplier = 20, with a comment saying a smartphone bid multiplier is set. Writing a separate test would repeat all the setup just to vary one field. The rest of the arrangement stays the same: the SimpleComponentDTO with AccountID and the errorsSeen capture. The existing assertions still need a look to confirm they hold with the multiplier present. Whether an assertion on the stored multiplier is worth adding depends on how the add path persists that value, which I still need to check. No production code changes with this.